The hotspot start handling compares the start result against bare integers (0, 1, 7), and the service check stores results in throwaway booleans. Readers can't tell what each code means without knowing the driver protocol. The result codes should be named so the state transitions read clearly, with behavior unchanged.

Today the state code reads the start result from the driver, stores it in Engine.Instance.StartHotspotResult, and then branches on raw numbers. A result of 0 moves to HotSpotStarted and carries the original Cause. A result of 1 goes to Failed with StartHotspotTimeout. A result of 7 falls back to WlanReady with DriverStartHotspotFailed. Anything else takes the else branch. The comment on the 7 branch even has to spell out the code, which shows the numbers carry meaning nobody can see. I'll add a StartHotSpotResult enum with Normal, Timeout and DriverFailed and cast it to int in the comparisons. Casting keeps the stored int result and the underlying values intact, so the transitions behave the same. The enum values must stay 0, 1 and 7 exactly.

The early service check has the same clutter. bIsRunning and bSc are used once each, so I'll inline the calls into the if conditions. The return codes 5 and 6 stay as they are for now. Any other places that compare StartHotspotResult against literals probably should switch to the enum too, and that still needs a look. A test should pin down that each named result still leads to the same target state and cause.